The boss warning fields (rings, arcs and rectangular frames) are drawn in the wrong place. Their meshes are built with the field's world position baked into every vertex at build time, so they probably end up offset twice once the field's own transform is applied, and they do not follow the boss if it moves after the mesh is built. The rectangular frame also renders with a twisted or crossed inner edge at its far end. The wanted outcome is that every warning shape sits centred on its boss, follows the field object, and the rectangle draws as a clean outline.

All three mesh builders start from the field's world position. In `DrawCircleMesh` each quad's first two corners are `this.transform.position + cent + r * facing`. The arc builder starts from `chartPos = this.transform.position`, and the rectangle builder starts from `origin = this.transform.position`. A mesh filter renders its vertices relative to its own transform, so if the mesh hangs off the field object, which is probably the case, that position is added twice. The shape then drifts further from the boss the further the boss is from the world origin. Baking the position also freezes the shape wherever the boss stood when the mesh was built.

I'm making the vertices local by dropping the transform offset: `Vector3.zero` replaces the position in the arc and rectangle builders, and the circle just uses `cent + r * facing`. The alternative is to keep world coordinates and render with an identity matrix or a root-level object. That keeps the stale-position problem and goes against how the field object is meant to carry its visuals, so I'm not doing it. I'll update the summary comment on `DrawCircleMesh` to say positions are local and centred on the boss. One thing still needs a look: how `cent` is computed, especially when `isCenterPlayer` is true. If it is a world-space player position, it now has to be made relative to the field, or that mode will be wrong in a new way.

The rectangle frame has a second, separate bug. The inner far corners are built from the inner near corners in the same pairing as the outer ones: `downHorizontalUp` extends from `downVerticalDownRight` and `downHorizontalDown` from `downVerticalUpRight`. The triangle table for the frame probably expects the opposite order for the inner ring. With the current pairing, the inner far edge is crossed and the bands fold over each other. Swapping the two bases, so `downHorizontalUp` extends from `downVerticalUpRight` and `downHorizontalDown` from `downVerticalDownRight`, should give a proper inner rectangle. I'll check this against the triangle indices rather than trust the names, because the naming is already inconsistent between the top and bottom sets.

Edge cases stay as before. The comment still warns that halfWidth must exceed 1 or the frame turns inside out, and the inner length of `length - 2 * lineWidth` still assumes length is larger than twice the line width. Callers that set the field's rotation will now also rotate the mesh. Any that already pre-rotated the facing angles may need a look.

For tests, I'd build each shape on a field placed away from the origin. The mesh bounds should be centred near zero in local space, and the rendered world bounds should be centred on the field's position. For the rectangle, I'd assert that the four inner corners form a non-self-intersecting quad, with each inner far corner lying on the same side as its near corner. Every triangle's normal should also point the same way.